When you place a wall screen, such as the terraformation stage screen or the terraformation levels screen, its ghost does not turn to face you. Its display can end up pointing away from the player or sideways. The ghost should be oriented so the screen's face is turned toward the player, which is how other front-facing buildings already behave during placement.

Today the ScreenTerraStage and ScreenTerraformation prefabs are built through WorldPrefabs.Building with no orientation constraint on the root. Because of that, their placement ghost keeps whatever rotation it has. ConstructionPrefabs.FrontToPlayer already exists for buildings whose controls stand on their -x side. It adds a ConstraintLookAtPlayer with a fixed angle of 90, and the comment says that component turns the ghost's +z toward the player and then applies the angle. A wall screen's face is on z, not on -x, so calling it as it is would leave the screen facing sideways.

I would rather not add a second helper that almost copies the first. Instead I'll give FrontToPlayer an angle parameter that defaults to 90, so existing callers keep the same behaviour. The screens then pass 0, and the comment should mention that angle 0 is for a face on z. The UI-opening building prefab in another file is probably a wall screen too, and it should pass 0 as well. A check should confirm that each placement ghost ends up with its z face toward the player, and that buildings which face on -x still behave as before.